When a tap lands on a scroll list, the code snaps the scroll position straight to the current target. If that target sits outside the scrollable range, for example while the list is overscrolled or pulled past an edge, the position can land past the start or end. A tap should never leave a list scrolled out of bounds, and this applies to both horizontal and vertical lists.

In `ScrollController`, on release, a tap needs less than 20 units of movement both since the last recorded pointer sample and since the press, and no fling at press time. A tap sets `flingSpeed` to zero and assigns `HorizontalTarget` (or `VerticalTarget`) directly to the position. The index is then read from that position, via `TargetIndex` on the horizontal path and a column-aware step on the vertical path. The target is probably not always within range at that moment, so an unclamped copy can put the position below 0 or above the maximum. That also skews the index worked out from it.

I'll clamp the value being assigned to 0 through `MaxHorizontalPosition` or `MaxVerticalPosition` with `Mathf.Clamp`, and leave the target field alone. Clamping where the target is produced would also be an option, but its other users still need a look, and this is the one place a raw target becomes a position. I'll update the comment on the tap condition to mention the clamp. A test should tap with the target set below 0 and above the max on each axis, then check that the position equals the bound and the index comes from the clamped value.